The D1 integration listing of notes (ListarNotaComIntegracao) does not return each note's value. VALCONTAB is mapped as a double on the entity, and AliasToBean cannot put a double into the contract's decimal? ValorTotal. The host test works around this by inserting only null values. Notes without conference and notes awaiting their lot should be listed with their accounting value in ValorTotal, and the note in conference should still be left out. Consumers of the integration need that value. The test should prove it instead of avoiding it.

The host test TheD1IntegrationListsTheNotesWithoutConferenceOrAwaitingTheLot inserts three nfentracad rows for 38604 with SITLOTE '', '1' and '2'. It gives all three a DBNull VALCONTAB. It asserts only that the codes 36203 and 36204 come back. Its comment explains why the value is avoided: VALCONTAB is a double in the entity's map, and AliasToBean cannot assign that to the contract's decimal? ValorTotal. So the listing is covered only with null values. A real value would break the transform or never reach the caller.

The real fix belongs where the listing is projected. That is either the query's projection of VALCONTAB or the type the entity map gives it, so that ValorTotal receives a decimal. I still need to look at that repository and its map before choosing which one to change. Casting in the projection is narrower than changing the map for every other user of the entity. In this file, what I need is a test that proves the value arrives. I will insert numord / 100m as VALCONTAB, so each note carries a distinct, recognisable value. I will also rewrite the comment, which no longer needs to explain the null.

The assertion should order the entities by Codigo and print each note's Codigo with its ValorTotal through FormattableString.Invariant. That keeps the decimal separator independent of culture. Expecting "36203 362.03,36204 362.04" checks several things together. The two awaiting notes are listed with their own values, with no rounding drift on the way from the column to the decimal. The note in conference ('2') stays excluded even though it now has a value.